The Gameplay screen cannot be constructed: nothing takes the chosen players and the player whose turn it is, so the game cannot move from character select into play. Starting a game should open the gameplay screen with every player's avatar laid out and the right player's turn already set.

Gameplay declares its fields, a Draw function and a menu, but has no constructor. The game flow needs to build the screen from the players array and the starting player once character select ends. The tests expect a Playing state with a Gameplay screen on player 1's turn, and that a new game after Game Over restarts on player 1. GameOver is also getting a constructor that takes the players, so this matches that pattern.

In the constructor I store the players and the current player. I create the plain 16pt font, the temporary-entity list and the inventory panel. The current player's medium avatar goes at (10, 480). Each small avatar goes in a row at y 550, starting at x 450 and stepping 55 pixels per player, so the avatar array is sized to the player count. Positions must be set before InitializeSprites, and SetPlayerTurn comes last so it sees the built UI. Tests should pin down the screen type, the player order and the current turn after Start.